After claiming a free spin, the client's local record of the player's next spin-claim time goes stale. After buying an avatar outfit, the outfit the client records as worn, which is what later gets saved, does not change to the purchased one. Both local player records should match what the server and the purchase report, so progression and appearance stay consistent.

In the free-spin response handler I already copy free_spin_count into spinsAvail and bankroll into bankRoll on UserInfo.Instance.playerInfo. The spin_claim_time value, though, only goes into the level-up screen update. The player object keeps the old claim time, so anything that reads it later sees stale data. I'll store it in player.spinClaimTime as a long, the same way the value is read for the screen. I'm keeping the screen update as it is.

In the article-purchase path I call avatarArticles.SaveData() and then SetUserData(), but playerInfo.avatarInfo.info never gets the new outfit. So set_user_data probably still saves the previous dress. Setting avatarInfo.info to C.ArticleInfo before SetUserData() fixes that. The mannequin's OnPurchaseDone is also switching to use C.ArticleInfo instead of tempAvatarCode, so both places agree. Tests should check that after a purchase the saved outfit's dress part matches the bought item, and that after a spin the stored claim time equals the server's value.